The measurement manager is full of misspelled identifiers: the signal selector field, a constructor parameter for the file dialog provider, several local success flags (one of which is oddly called a "refactoring" flag inside an activation method), an "absolut" file name local, a region title, and the public method `DeserializeRecordedMeasurementWithoutActiviaton`. These typos make the class harder to search, read and call correctly. Please correct the spellings throughout the class, including renaming the public method to `DeserializeRecordedMeasurementWithoutActivation`. Behaviour should not change.

Right now the class keeps its signal selector in a private field spelled `signalSeclectorView`. It is assigned in the constructor, nulled in `Dispose`, and used when a measurement is closed (`Remove`), when one is opened (`New`), and in `OnDAQStateChanged`, which disables the selector only while acquisition is Started and enables it for any other state. The constructor parameter for the dialog provider is spelled `restictedFileDialogProvider`, while the field it feeds is already `restrictedFileDialogProvider`. Several locals are misspelled too: `refactoringSuccessfull` in `ActivateRecordedMeasurementFromPool`, `addSuccessfull` in `AddNewRecordedMeasurement`, and `absolutFileName` in the save-dialog path. The public method `DeserializeRecordedMeasurementWithoutActiviaton` and the region title "DataAcqusition Action Handling" have typos as well.

None of these names carries meaning the others depend on. The problem is only that they are misspelled, and in one case misleading. A flag called "refactoring successful" inside an activation routine suggests something the method does not do, so I'll call it `activationSuccessful`, which matches what `ActivateRecordedMeasurement` returns. The other locals get a plain spelling fix: `addSuccessful` and `absoluteFileName`.

Renaming the field to `signalSelectorView` creates a name clash. The constructor parameter already has that exact name, so a bare `signalSelectorView = signalSelectorView` would assign the parameter to itself and leave the field null. The constructor assignment therefore needs `this.` in front. That matches how the constructor already assigns `serializationHelper`, `messageWrapper`, `restrictedFileDialogProvider` and `parametrizationAdapter`. Renaming the parameter instead would also avoid the clash, but it would put a fresh inconsistency into the signature. Every other use of the field sits outside the constructor, so those uses just take the new name. The dialog provider parameter can be corrected to `restrictedFileDialogProvider`; its assignment already uses `this.`, so it stays unambiguous.

The public method rename is the only part that reaches beyond this class. Callers of `DeserializeRecordedMeasurementWithoutActiviaton`, and any interface that declares it, still need a look. If an interface declares the old name, this class would no longer implement it and the build would break. Callers outside the solution would break as well. I considered keeping the old name as an obsolete forwarding member, but the request is to correct the spelling, so I'll rename it and then check the references across the project. The constructor parameter rename matters only to callers that pass arguments by name. Container registrations that resolve by parameter name should probably be checked too.

I'm deliberately not touching logic while I'm here. `relativeFileName` is still computed before the null check on the dialog result. `AddNewRecordedMeasurement` still short-circuits across add, activate and open. `ActivateRecordedMeasurementFromPool` still only activates a measurement that is not already active, and opens it only after a successful activation. The surrounding comments describe that flow and stay accurate, because only names change. The region rename is cosmetic.

For testing, the most valuable check is that the constructor actually stores the selector. A test should construct the manager with a mock `ISignalSelector`, raise a DAQ state change, and assert that `IsEnabled` becomes false for Started and true for another state. A test that opens and closes a measurement should also confirm that `New` and `Remove` are called on the mock. A self-assignment slip would make all of these silently do nothing, since the field accesses are null-conditional or null-guarded. Beyond that, a successful compile of everything that references the renamed method is the real check for the public API change.